In UIManager, ShowUIPanel's parameter names do not say what the values are for. The string a panel receives (the dungeon panel reads it as "<chapter>#<mode>") is called funEx, and the trailing int is called panellevel. This makes new call sites hard to read. The parameters should be named for their purpose, with no change in behaviour. SetJoystackFalse should also be callable with no argument, meaning "disable the joystick".

ShowUIPanel takes funEx and passes it unchanged to CanShowLevelPanel and to _showUIPanel, which gives it to the opened panel. Panels such as DungeonsView parse it in _FunPanel, and FunBT passes a task's funName in that position. So it is a parameter for the panel, and I'll name it panelParam. The int passed as panellevel into CanShowLevelPanel is probably a display depth, so I'll call it depth. I'll only rename it and thread the new names through both forwarding calls. I won't restructure the method. That keeps the scene-loading filter, the isSceneSensitive handling and the closeParam path exactly as they are.

Renaming a C# parameter is safe for positional callers like FunBT and KuafuPanel. It does break any call that uses funEx: or panellevel: as named arguments, so I need to search the project for those and update them.

For SetJoystackFalse, making isAvailable default to false lets the method name read correctly when it is called bare. Existing callers that pass an explicit bool keep their behaviour.

A test should check three things. A positional ShowUIPanel call must still deliver the string to the panel's _FunPanel. The int must still reach CanShowLevelPanel. And SetJoystackFalse() must act the same as SetJoystackFalse(false).